The loop that saves each combo box's selection back into the caller's tag config list builds a throwaway TagConfigItem and uses a test-like name. I want it to read cleanly while the dialog still hands the caller the same values when it closes.

Right now each pass constructs a new TagConfigItem and then immediately overwrites it with CusSetConfig[i]. The constructed object is never used, so the allocation is dead work. The name TestItem makes the loop look like leftover test code. I'll take the element straight from the list into a plainly named local, set defaultValue from ComBoBoxList[i].SelectedIndex.ToString(), and keep the write-back to CusSetConfig[i]. I'm not checking whether TagConfigItem is a struct or a class. If it is a value type, dropping the write-back would quietly lose every selection. If it is a class, the assignment is harmless. So keeping it is the cautious choice.

Behaviour should stay the same. An empty selection is still stored as "-1". The loop still runs over ComBoBoxList.Count while indexing CusSetConfig, and SetApplyToAll is still set from ApptyToA_Check before Close. A test should open the dialog, pick some entries and leave one unselected, close it, and then check that the caller's list holds the matching index strings, including "-1".